The region labels in the model entity classes still use the old E-prefixed names, such as EPersonPunish, while the classes are now called things like PersonPunishEntity. Update the labels to match the current class names so the code is easier to navigate and search.

In this file the class is PersonPunishEntity, but the outer #region/#endregion pair still says EPersonPunish. So does the region around the protected Equals(PersonPunishEntity) method, labelled IEquatable<EPersonPunish>. These labels seem to come from an older naming scheme. The same mismatch shows up in GlobalSetEntity and CustomerBalanceDetailEntity, and probably in other entity files, so I'm treating this as one sweep across the model classes.

I'll only rename the region labels in each file to the entity name, in both the opening and closing lines of each pair. Region directives are comments to the compiler, so behaviour, Equals, serialization and the public surface all stay the same. I'm deliberately not touching the class names or adding a real IEquatable<T> interface, because either would be a behavioural change. No test applies beyond the build still succeeding. I should still check the project for any remaining E-prefixed region labels I might miss.